The no-tracking query method on the generic service base and its interface is misspelled "AsNoTraking". Every caller repeats the typo, which makes the API awkward to find and read. The method should be spelled correctly, and every caller should use the corrected name.

The base service exposes SelecionarConsultaAsNoTraking, which returns _db.Set<T>().AsNoTracking(), and the generic interface declares it under the same misspelled name. Services call it to read without change tracking. In this file those callers are the two lookups that use FirstOrDefault on variable or description plus forno, and CarregaValor. I want to rename the method to SelecionarConsultaAsNoTracking in the interface and the implementation, then update every call site.

I could keep the old name as an obsolete alias, but callers probably all live inside this solution, so a clean rename is simpler than carrying a deprecated member. Behaviour does not change. Only the name does, not the filters, ordering and FirstOrDefault defaults in each caller. Other services (alarms, process history) and the WinForms screen also call the old name and must be updated, or the build breaks. While I'm in there I can fix similar typos such as CordenadasMain and RetornaLIstaItensGraficoPirometria. The compiler is the real check here. Any leftover old-name reference fails to build, and the existing query tests should pass unchanged.